Several tests simulate a fresh login by copying the same three-step sequence. They drop the cached player data, reload it with a 20-second timeout, and reinitialize the inventory. The copies drift and are tedious to maintain. Tests should be able to reload player data consistently through one shared step.

Right now this test, after saving the rewards, runs the fresh-login sequence inline. It loops over TransactionSetting.PlayerClassFullNames calling HeapManager.Remove. It then runs HeapManager.CreateLoadPlayerDataJob with "LoadPlayerDao" and an Assert.Fail error callback through ModelJobTests.Run with 20000. Finally it calls InventoryModel.Initialize. Another test fixture repeats exactly this. Since ModelJobTests already holds the shared job-running helpers like Run and Until, a LoadPlayerDataAgain(timeout) helper belongs there. It keeps the same order and the same Assert.Fail callback. That is better than a local helper in each test class, which would still leave copies behind.

Both call sites pass 20000 so each keeps its current timeout. The money and EvolutionMaterial assertions after the reload should still pass unchanged. That confirms the helper rebuilds both the user model and the inventory. Other tests that use the same pattern probably need a look as well.